Several UI tests guard against game time racing past a slow server reply, and each does it by hand. They first wait for the sign-in request to go out, then step with tiny frame sizes until the replies land. RedGiftTests also keeps its own private check that every HTTP request has had its response. The workaround is repeated in slightly different forms across test classes and is easy to forget in new tests. The scene harness should keep game time from outrunning a pending reply on its own, so tests can simply wait for their condition.

Right now Scene.RunUntil advances a fixed dt per frame. The keep-alive fires at 5 s of game time. A test that runs at the default 0.1 s can reach that timer before a slow sign-in or getBag reply arrives. So RedGiftTests.SignIn waits in two steps: first for "msgtype=account_sign_in_social" at 0.01, then at 0.0005 for sign-in, a bag and its private Idle() check. ArenaTests repeats the same two-step wait. StartTests passes 0.001 throughout.

The real condition is simple: while any request is still waiting for its response, game time should crawl. I will move Idle, which compares the "[HTTP] Request" and "[HTTP] Response:" counts, onto Scene as a public method. RunUntil will then step Math.Min(dt, 0.001f) whenever the scene is not idle, and step dt otherwise. That is better than keeping per-test tiny dt values, because idle stretches still move at normal speed and every caller gets the protection. The cap is a maximum, so a caller passing a smaller dt keeps it.

RedGiftTests then collapses SignIn to one RunUntil at 0.01 using scene.Idle(), and its other waits call scene.Idle(). ArenaTests drops the first wait and the 0.0005 step. StartTests can move to 0.02, since pending requests now slow the frames anyway. The StartTests keep-alive test is what pins this down: no "msgtype=system_keep_alive" before the game options update, even with the coarser dt. The RedGift and Arena tests should keep passing under slow replies.